The palette's colour-scheme field and the item-state values now go by new names across the controls library: the scheme field is m_Scheme, and the states are Normal, Hot and Pressed. This file still uses the old names, so it no longer matches the rest of the library and does not build. It needs to use the new names with no change in behaviour.

Two spots here lag behind the library's naming. The combo box painting code saves the palette's colour scheme through m_ColorScheme, switches it to Standard under the Windows classic theme, calls PaintControl, then restores the old scheme and the saved state. The explorer-bar expander header picks a lighter text colour for the Hovered and MouseDown item states. The palette now exposes the scheme as m_Scheme, and ItemState uses Hot and Pressed, the same names the other renderers are moving to. That makes these references stale.

This is a pure rename. I keep the save, override and restore order exactly as it is, so classic-theme painting still restores the previous scheme after painting. I map Hovered to Hot and MouseDown to Pressed, so both header states still get NColorHelper.LightLight. I'm not adding compatibility aliases, because the sibling files update their callers directly. The other files not in this set still need a look for leftover old names. A test should confirm that the scheme is restored after combo painting under the classic theme, and that hot and pressed headers still get the lightened text colour.